The test that checks a cancelled scan reaches the analysis history only when the lab form asks for it sits in a different test class from the MainForm tests. It drives the main form entirely through the MainFormTests helpers (Start, StartButton, StartScan, History), so those helpers have to be internal just for it. It also writes a temporary spectrum file that nothing seems to use. The test belongs with the other MainForm tests, the helpers should go back to being private to that class, and the unused setup should go, so the suite is easier to read and maintain.

Right now MainFormTests exposes Start, StartButton, StartScan and History as internal static. As far as I can tell, the only outside caller is CancelledScanGoesIntoHistoryOnlyWhenTheLabFormAsks in the other test file, which qualifies every call with MainFormTests. That test turns on the lab form through the EnableLabForm DWORD under HKCU\Software\Bellevex\PelbeTix and opens it with Ctrl+Shift+L. It then runs a scan and cancels it, and checks that the history count stays the same. Next it ticks checkBoxSaveCancelled and checkBoxCancelledToHistory, runs and cancels a second scan, and expects exactly one new entry with AnalysisCancelled set. Everything it exercises is MainForm behaviour, so the test really belongs in MainFormTests.

I'm moving the test rather than promoting the helpers into a shared utility class like Ui. These helpers carry MainForm-specific knowledge: control names like buttonStart, the reflection into the AppSettings property to cut warm-up, and accepting the target dialog. That knowledge is best kept next to the tests that rely on it. Once the test lives there, the helpers can become private and the calls lose the class prefix. The test's body and assertions otherwise stay as they are.

The old version also creates a temp file, fills it with SimulatedScan.WriteSpectrum, and deletes it in finally, where it also clears USBSPECT_SPECTRUM. I can't find anywhere that it points that variable at the file, so the spectrum probably has no effect on the scan. I'll drop the file creation, the File.Delete and the environment reset. I still need to check that no earlier test leaves USBSPECT_SPECTRUM set, because that could change what this test's scan sees. The registry cleanup stays in finally. DeleteValue must still run even if an assertion fails, or later tests would find the lab form enabled.

Outside this file, the other test file loses the test and its Microsoft.Win32 import, and MainFormTests gains that import. I should confirm nothing else in the project calls those helpers before making them private, or the build will fail. The moved test should still pin down two things: a plain cancel leaves the history count at before, and with both lab checkboxes ticked a cancel adds exactly one entry whose AnalysisCancelled is true. It should also still check that the button text goes back to START after a cancel.